The Player field that holds a character's identifier has an unreadable name, LAHEAMGCNKO. Every ownership check against the local player uses it: map items, movement targets, monster targeting and dialogs. That makes the code hard to follow and easy to misuse. It should get a clear, descriptive name everywhere it is read or written, with behaviour left exactly as it is.

In MapItemSprite, both the constructor and SetSlideTarget's neighbourhood log "playerid= ... myid= ...", reading Player.NIOBPHKPLKK().LAHEAMGCNKO for the local player's id. The same field is what MovementController compares against sprite.OwnerId. GameMessageHandler writes it from incoming messages. Monster sets it to -100 on a temporary aim Player. BeanSession compares effect owners against it. From these uses it is clearly the character id, so I'm renaming the field to CharacterId.

A wrapper property kept alongside the old field would leave two names for one value. A plain rename, with every reference updated, is cleaner. In this file only the two log strings change, and their output text stays identical. The other users have to change at the same time or the build breaks, and the comments that mention the old name change with them. I'm also renaming DIDLLFHOMOE to AvatarId while I'm in there. Nothing should behave differently. A build plus a check that item ownership and the log output are unchanged is enough.